The readxml methods across our SDT classes all follow the same unmarshalling pattern, but each one names its local read-status variable differently: iUnmarshallResult in the RetPerc type, errorCode, RETURN, c and sStatus elsewhere. Anyone comparing these methods or searching for where a read failure turns into a negative return value has to relearn the name in every file. I want every readxml method to use one common name for this status value. Parsing results, error messages and return codes must stay exactly as they are today.

In the RetPerc type, readxml keeps a short status that starts at 1. If the element is not simple, the status is set to the result of oReader.Read(), and the loop runs while the current name differs from sTagName or the node is a start element (NodeType 1), and while the status stays above zero. Inside the loop, each known child (Codret, Tasa, MntSujetoaRet, InfoAdicionalRet, ValRetPerc) is checked in turn against local name, node type and the cfe.dgi.gub.uy namespace. A match stores the value, clears its _N flag, sets readOk when the status is still positive, and reads the next node into the status. If nothing matched, the method appends "Error reading " plus the tag name to context.sSOAPErrMsg and sets the status to the negated nOutParmCount. The method returns that status.

The logic is fine. The problem is the name: iUnmarshallResult here, and errorCode, RETURN, c or sStatus in the sibling SDTs. Because the variable carries both success (positive) and failure (negative count), none of these names describes it well, and the mix makes the classes harder to compare. I'll use GXSoapError everywhere. It ties the value to the SOAP error path that already writes to context.sSOAPErrMsg.

I could instead move the shared loop into a base-class helper, since the structure is so repetitive. I won't. Each class reads its own fields. Some use a while loop and some use a do/while with the test at the end. This file checks namespace and node type, while others only compare LocalName. Merging them would change behaviour in small ways, and the goal here is that nothing changes. A plain rename inside each method keeps every class's control flow as it is.

The edge cases are about the rename itself. I need to confirm that no class already has a field or other local called GXSoapError, because a local with that name would hide the field and quietly change meaning. Every use inside each method has to be renamed: the initial value, the first Read, the loop condition, every readOk guard, every Read after a matched field, the negated-count assignment and the return. If even one is missed, the code will either fail to compile or, worse, refer to a stale name that still happens to exist. The do/while variants test the status at the bottom of the loop, so I must rename that trailing condition too. The comments in this file describe the loop and the negated count without naming the variable, so they stay accurate.

The other SDTs need the same treatment: the GAM connection event info, ChangeFilterType, AfterSelectFunction, AfterSelectAttribute, AfterEditFilterStructure, AfterEditPicture and probably more. I'll search for readxml overrides project-wide so no old spelling is left. The writexml methods don't use this variable, so they should need no change, but I'll check.

A test should run readxml on sample XML for RetPerc, once with all five children and once with an unknown child in the cfe namespace. The first case should populate every field, clear its _N flag and return a positive value. The second should return the negated node count and append the "Error reading" message. Running the same inputs before and after the rename should give identical results, and a build of all affected classes will catch any reference I missed.